In the application startup routine, the local list that collects configuration load errors is named `_errorsOnStartup`. The leading underscore is our convention for instance fields, so a reader takes it for class state when it is really a local that exists only for this method. I want it named like any other local, so the method reads honestly and it is clear that startup errors are not kept on the object. Behaviour must stay exactly the same. Every error still goes into the list and is reported after launch, as before.

The startup method builds a `List<string>` named `_errorsOnStartup` right after it forms `configFileName`. Each `XmlStructuredStorage.CreateFromFile` call then appends to it whenever its `errorsString` is non-empty: the combined config file, the second config file, the single config file in both the command-line and no-command-line branches, and the dynamic config storage. At the end the list goes to `CheckErrorsDuringStartup`. The underscore prefix puts it alongside real fields such as `_configStorage`, which is set in the same statements. That makes it look like part of the object's lasting state when its scope is only this method.

The fix is a plain rename to `errorsOnStartup`, applied to the declaration and to every use in the method. I am not turning it into a real field. Nothing outside the method needs the list, and keeping it local avoids stale errors building up across calls. I am also keeping `errorsString` and its out-parameter pattern unchanged. Other files are getting similar naming cleanups in the same spirit, such as `objectObj` becoming `portObject` and `ShowZoomedIn` becoming `visible`, but those stand on their own.

The only real risk is missing a reference. I need to catch every `Add` call, including the one in the dynamic config block and the final `CheckErrorsDuringStartup` call. I should also check that no field or parameter in the class is already named `errorsOnStartup`, since that would shadow or clash with the new local. The compiler will flag any reference I miss. A test only needs to pin down that a malformed config file still produces its error through `CheckErrorsDuringStartup` after launch, and that components still start.